Tidy up the totem save/load code, part of a wider readability pass. The key-building expressions carry a redundant empty-string piece that adds noise. Existing player saves must still load, so the keys each totem's level is stored under must not change.

SalvarTotens stores each active totem's level with ES3.Save under a key built from "Totem", the index a and the GameObject's name, then reads it back with ES3.Load using the same expression. Both expressions insert an empty string between the index and the name. That does nothing: "Totem" + a is already a string, so appending "" leaves the result unchanged. It only makes the reader wonder whether a separator was intended. I drop it from both the save and the load expressions. The keys must stay identical so saves written earlier still load, and the two calls must stay in step.

I could pull the key into one helper so save and load can't drift apart. But this is a light cleanup alongside renames like f to distancia in Fila, so I'm keeping it minimal. A test should check that the key for a given index and name equals the old one, and that a save then load round trip restores the level.